The logger and resource-manager start-up routines on Module are called jy and mb. Those names say nothing, so callers and comments that mention them are hard to follow. They should have names that say what they start. Behaviour must stay exactly the same.

In this file, jy() only returns true, and its docs say adapter logging then goes to the trace listeners. jy(string logPath) adds a TextWriterTraceListener for the path and turns on Trace.AutoFlush. mb() fills gStrings with messages such as "The web component is not initialized." None of that changes. The only problem is the names: jy and mb do not tell a reader that one starts the logger and the other loads the resource manager's strings. I am renaming them to StartLogger and StartResourceManager and leaving the bodies and bool return values alone. The ir and jo helpers stay as they are, and they still ignore those results.

A rename has to be complete. jy is overloaded: there is the extern jy(CParamLineArgs*, bool), the extern jy(), and the managed jy() and jy(string). All of them become StartLogger so that overload resolution stays the same. I also need to update every call site and the comments that name jy or mb, such as the remarks about the flag staying false if the call throws. The build is the real test here, along with checking that no uses of jy or mb remain.